If sending the next queued request fails with an exception, the request queue can be left in a broken state. It then appears to have a request in flight that was never sent. The queue should only ever treat a request as current once it has really been dispatched, so later requests still go out.

Right now the pump picks the next eligible entry with `m_queue.Find` and stores it straight into `m_current`. It then removes it from `m_queue` and calls `m_httpExecutor.Request`. If that call throws, or the `Encoding.UTF8.GetBytes` on the body does, `m_current` points at a request that has left the queue but has no `m_currentResponse`. The completion path probably keys off `m_current`, so the queue can stall or later trip over the missing response.

I'll pick the candidate into a local, send it, and assign `m_current` only after `Request` returns. That is simpler than wrapping the call in a try/catch just to undo the field. One thing still needs a look: the early return now leaves `m_current` untouched, so I must confirm it is already cleared before this point. A request that throws is still dropped from the queue without completing, and whether its caller hears about that needs a look too. A test should use an executor that throws once, then check that the next queued request is still dispatched.